The friend-button code in LoadFacebookAvatar carries some needless noise. It casts GameObject.Find's result to GameObject even though Find already returns that type. It also builds strings by prefixing "" to values that are already strings. This should be tidied so the code is easier to read. The truncated names and formatted times must stay exactly as they are today.

In renderFriendButton, the "as GameObject" cast on GameObject.Find("FacebookFriendsPainel") does nothing, because Find already returns a GameObject. The same goes for the leading "" in the name truncation. Both branches concatenate pName.Substring with "." or "...", and that is already a string. For txtTempo.Text, the prefix only makes sense if Utils.FormatTime returns something other than a string. I still need to confirm that it returns string. If it does, assigning it directly behaves the same, and if it doesn't, the compiler will tell me. I'm leaving the truncation rules alone. With a record, names longer than 6 keep 5 characters plus a dot. Without one, names longer than 12 keep 11 plus "...". Shorter names pass through unchanged before ToUpper.

The same cleanup fits other scripts too. CarCollider has Find("" + collInfo.name), and FacebookPost and UPGraph cast Find results. AICar masks CollisionFlags through int casts, and the enum's own & operator with a != 0 check does the same job. A test should check that boundary names keep their current output. A 6-character name stays whole and a 7-character one becomes five letters and a dot. It should also check that the time text is unchanged.